The alchemy gacha test does not check enough of the screen's state. Before the first draw it confirms that the redraw, open-all and OK buttons are hidden, but it says nothing about the re-gacha diamond icon. After OK is pressed it only checks that the draw view is back and the redraw button is gone. A stale open-all or OK button, or a drawn card left sitting over the draw view, would go unnoticed. The test should catch both cases.

Today the test in JobsUnitsTests works on UI_AlchemyGacha. Before a draw it asserts that none of BtnReGacha, BtnAllOpen or BtnOk is active in the hierarchy. After the result flow and BtnOk.SimulateClick(), it asserts GachaObj.activeSelf together with a negated BtnReGacha activeInHierarchy. That misses the diamond icon next to the redraw button (IconReGachaDia), which could show without its button. It also misses the result-state pieces after OK: BtnAllOpen, BtnOk itself, and ItemsParent, the container holding the drawn cards. If any of those linger, the player sees leftovers over the draw view, and the test still passes.

The buttons are components, while IconReGachaDia is a GameObject. To mix them I'll check a single array of GameObjects, calling .gameObject on the buttons and on ItemsParent, and use activeInHierarchy on each. Assert.DoesNotContain with a predicate reports which element broke the rule, which reads better than one chained boolean. I'll keep GachaObj.activeSelf as its own Assert.True and put a short comment before the post-OK check saying what is expected. activeInHierarchy is the right test rather than activeSelf, since a child under an inactive parent is not visible either. The later steps stay as they are: the second tap on Btns[2] with no GoBell left, then the harness run. This change only touches the test, so if the screen really does leave something active, the new assertions will point to it in the UI code.